If anything fails after a firmware update has started (parsing, version checks and so on), the exception is only printed to the console. The session then stays in the sending-firmware state and looks busy. A failed update should leave the session idle so the user can retry or carry on.

Right now the handler asks the user to confirm the update warning. It then calls _session.SetCurrentState(SessionState.sendingFirmware) before any firmware parsing happens. The whole block sits in a try, and the catch only does Console.WriteLine(ex.ToString()). Any exception thrown after the state change therefore leaves the session in sendingFirmware with nothing moving it out, and the comment above that call even states this. The cause is that the state is set early and only reset on success paths, if anywhere.

The smallest fix is to set SessionState.idle in the catch, and to rewrite the comment so it matches. Setting the state later would be another option, but the code deliberately marks it before parsing, so I'll keep that order. One edge case is an exception thrown before SetCurrentState, for example from the message box. It would now also set idle, which seems harmless if the session was idle already, though that probably needs a check. It's also worth checking whether other places change the state in a way that depends on it. A test should force a parse failure and assert the state is idle afterwards.